The coin advertisement animation in coin_ad writes every scale step as a fully qualified UnityEngine.Vector3, even though the plain Vector3 name works elsewhere. That makes the pulsing-coin block noisy and out of step with the rest of the scripts, which are being tidied of similar redundancy at the same time. The wanted outcome is the same readable, short form across these scripts, with the coin's pulse and the light's rotation behaving exactly as they do now.

Inside the timer branch, coin_ad rotates the "light" child by 30 degrees on z each tick. It then picks a localScale for coin/10coin from nGap % 6, where nGap is m_Timer - 2. The six steps are 0.95, 1.0, 1.05, 1.1, 1.05 and 1.0 on x and y, with z held at 1.0. Every one of those assignments spells out UnityEngine.Vector3, but the line just before them in that block already uses bare Vector3 when it rotates "light". The namespace is clearly resolvable here, so the qualifier adds nothing. I am shortening each assignment to new Vector3 with the same arguments. The values, the modulo cases and the order of the branches all stay as they are.

I am keeping the plain edit and not folding the six branches into a lookup table. A table would be a behaviour-adjacent refactor, and this pass is meant to be mechanical cleanup, like the same tidy-up elsewhere that drops doubled GetComponent<ParticleEmitter>() calls and needless casts. One thing still needs a look before I trust the short name: whether anything in the project declares its own type called Vector3 that would shadow Unity's. The existing bare Vector3 in the Rotate call suggests there is none. There is no logic change to test. The checks are that the script compiles and that the coin still pulses through the same six scales.